The browse and query screens fail whenever the current session ID is not a plain number. Every statement that calls the list, first, last, previous, next and query stored procedures places the session ID into the SQL text with no quotes. A session ID made of letters, dashes or other text then breaks the statement, and the screen shows nothing or throws an error. The session ID should reach each procedure as a proper string value, with a missing value still becoming NULL. This must hold across all model classes that build these calls.

Right now each static builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext) interpolates `Utils.GetSessionValue(Sessions.SessionID, "1")` straight into an `exec {SysDataSP}.dbo.procTopupGloPrincipal_*` string. The query builder that calls `procTopupGloPrincipal_Q` does the same by concatenation. The user entry ID, page number and page size are numeric, so leaving them bare works. The search term already goes through `Utils.valNull`, which probably quotes it. The session ID is the odd one out. It is written as a raw token, so the text parses only when the value happens to look like a number.

That is the cause. Session identifiers are usually opaque strings, not integers. Once the session value holds anything non-numeric, SQL Server sees an unknown identifier or a syntax error in the argument list. The default of "1" used when the session has no value hides this in simple testing, because a bare 1 is valid.

I want one consistent treatment: wrap the session value in single quotes, but emit NULL when there is no value. That is what `Utils.SingleQuotesExceptNull` is meant for. I still need to check that Utils has it with exactly that behaviour, or give it one. I'm not reusing `valNull` for this. It is the search-term helper, and one overload takes a second boolean argument, so I can't be sure its empty and null handling fits an ID. I'd rather use a helper whose contract is just "quote unless null". I'm also not rewriting these builders to use parameterized commands. The callers consume plain SQL strings, and that would be a much larger change across every model.

On edge cases: the fallback "1" will now go out as the string '1'. If the procedures declare the session parameter as a character type, that is exactly right. If any procedure declares it as an int, SQL Server converts '1' implicitly, but a real non-numeric session ID would still fail there. So the procedure signatures are worth a look. A session value that contains an apostrophe must still produce a valid literal, so I'll check that the helper doubles embedded quotes. In the `_Q` builder, the session argument is followed directly by the optional ", @EntryID_1=..." style fragments. Wrapping it in quotes leaves that structure as it was, but I'll check the output when no filters are set.

This is not confined to one file. The same pattern runs through many model classes, some with a "0" default instead of "1", and some passing the value by name as `@SessionID=`. Each builder that passes the session ID into a stored procedure needs the same wrapping, and I'll search the project for every remaining bare `GetSessionValue(Sessions.SessionID` inside SQL text so none is left behind. The first argument, the user entry ID, stays unquoted.

For tests, I'd generate the SQL from each builder with a known non-numeric session ID and assert that it appears inside single quotes in the right argument position. I'd also test the default case, asserting '1' here and '0' where that default applies. A session value that maps to null should produce the NULL keyword, not the quoted text 'NULL'. One test should cover a value with an embedded apostrophe. An integration check that runs `procTopupGloPrincipal_All` with a string session ID would confirm the database accepts it.